Designer code for the invoice and credit note transaction forms casts the result of sharedImageList11.GetSharedImageLists() to VarCom10.SharedImageList1 before reading BaseImageListSmall. The cast adds noise, and the same pattern appears in several forms. It should be written directly, without the cast, and the same in every form.

Right now each form's InitializeComponent builds sharedImageList11 as a VarCom10.SharedImageList1, then hands NewImageList the BaseImageListSmall property of GetSharedImageLists(), wrapped in an explicit cast to SharedImageList1. The forms spell the cast a little differently: one adds extra parentheses, one uses the short type name. Dropping the cast only compiles if GetSharedImageLists() already returns a type that has BaseImageListSmall. I still need to check its declared return type before I rely on that. If it returns a base type, the cast is load-bearing, and the fix belongs in the library, not in these forms.

I am changing only the one expression in each form. The created objects and the order of statements in InitializeComponent stay the same. The call site in all three forms should read the same afterwards apart from the this. qualifier, so I edit them together. Nothing here changes at runtime beyond the type check that goes away. My check is that the solution builds and that each form opens with its small-icon image list filled as before. Since this is designer code, I should also confirm the designer does not put the cast back when it next serializes the form.